The ROB_InWyp browse that iBrows_90_174 opens is a bare read-only grid. It loads every row into a plain grid, answers only a refresh event and Esc, Exit or Close, and offers no way to change, add or delete a record. It also looks and behaves differently from the other browse windows in the collection. Users need it to work like those windows: the same table display, keys, modes and editing of the sixteen ROB_InWyp columns, with saved changes written back to the table. The same holds for the sibling browses built the same way.

Today Browse_ROB_InWyp derives straight from Form. It builds a DataGridView in its constructor and adds the sixteen ROB_InWyp columns by hand. Its own Run creates an ExecutionControl('Q', true, false, false, false) and shows the form as a dialog. ViewRefresh clears the grid, calls ReinitSource, and walks DataInitialize row by row. Each step reads identity and every field into tableROB_InWyp, then copies the string forms into a new grid row. It tries to keep the cursor on the same line index. ProcessKeys drains the keyboard buffer but reacts only to EventViewRefresh and to Esc, Exit or Close. Because of that, nothing about the record can change, and none of the usual browse behaviour exists here.

The cause is structural. The form does its own display and key loop instead of sharing the machinery the other browse forms use. Adding editing on top of the grid would mean reinventing dirty tracking, insert, delete and mode handling for this one form and for each sibling. So I am moving it onto BrowseTask, which I take from EMat.iBrows_180_250. The form keeps only what is specific to the table. That means registering the sixteen fields into a FieldStack, supplying TableControl and Source, and mapping ResetIdentity, IsDirty, ResetDirty, Update, Insert and Delete onto tableROB_InWyp. ReadRecord and BlankRecord go through the static Read and Blank helpers on Browse_ROB_InWypTable. InitDatabase keeps its SetFields, CreateTable and filter setup, and first calls executionControl.RestoreCurrentMode(), since the mode now matters once editing is possible. ReleaseSource drops the data engine and resets identity. With those in place, the hand-written Run, ProcessKeys, Terminate, OnClosed and CloseForm can go, on the assumption that BrowseTask supplies them. I still need to confirm that it does and that executionControl comes from the base.

The display becomes a Browse_ROB_InWypTable control set up in InitializeComponent. It sits at (5, 13), followed by AddParkControls(18). The client width is the table width plus 10, capped at 1000, with AutoScroll on so a wide table can still be reached. The height is the table height plus 26. The constructor points TableBrowse_ROB_InWyp.parentTask at the form, so the table control and its rows need that member. They also need the Read and Blank statics. I have to check or write that table class and its row pieces with the same sixteen columns.

Dropping `using LannoDex` and writing LannoDex.TableROB_InWyp in full avoids a likely name clash once EMat.iBrows_180_250 is imported. The parameterless constructor also goes away. I need to check that iBrows_90_174 always calls Provide or passes itself, and that it still starts the browse through a Run-style entry. The same rework applies to Browse_ROB_InWyp1, Browse_ROB_FENRARIX_1, Browse_FenrarixDEL and the other forms built this way, each with its own field list and table control.

There are edge cases. After ReleaseSource, Source returns null, so the base must not touch it before InitDatabase runs again. Closing with unsaved edits should depend on IsDirty and ResetDirty behaving per record. Blank records matter for insert: every column has to come out empty, not left over from the last row read. Where the cursor lands after a refresh is now up to the base class, and it may differ from the old index-based choice.

A test should open the browse from iBrows_90_174 and check that rows appear in the first-key order with all sixteen columns. It should edit a field, save, reopen, and see the change. It should insert and delete a record and check both against the table. Esc should still close the window, and a refresh should leave the view consistent. The window should stay no wider than 1000 and scroll when the table is wider.